The curve window leaks GDI resources as it is used. Every stretch, compress, zoom in, zoom out, reset and drag of the curve creates a new drawing surface for the picture box and never releases the old one. Hovering to show the immediate value creates a font and a pen on every mouse move and never frees them. The parameter dialog opened from this window is also never released after it closes. Over a long session the handle count keeps climbing, and the app can slow down or fail to draw. Repeated use should leave resource usage flat.

Each curve operation (curveXStretch, curveXCompress, curveLargen, curveDiminish, getGraph for the reset, and curveMove during a drag) stores a fresh frame in bmp_Frame. It then assigns picCurve.CreateGraphics() to the field graph_pic and draws the frame onto it. The Graphics object that graph_pic held before is simply overwritten and never disposed, so each click or drag step leaves a device context behind until the finalizer gets to it. Drags are the worst case because curveMove runs repeatedly while the mouse moves. The immediate-value tooltip in the mouse-move path builds a new Font("Arial", 8) and a new Pen on every call, only to take its Brush, and frees neither.

The fix that fits this code is to keep graph_pic as a field but dispose the old instance just before each reassignment, with a null check, because the first draw finds the field still empty. I considered making the Graphics local and wrapping it in a using block. But graph_pic is read elsewhere, for example the DrawString for the tooltip in the mouse-move handler. It probably also serves as a surface other handlers draw on after a frame is shown, so turning it into a local would change behaviour outside these handlers. For the tooltip I put the font in a using block and swap the pen's brush for Brushes.Red, a shared system brush that needs no disposal. After frmP.ShowDialog() returns I call frmP.Dispose(), since a form shown as a modal dialog is not disposed when it closes. That makes it easy to lose.

One edge case concerns the DrawString into graph_pic on mouse move: it must still see a valid object. Every reassignment disposes the old instance and creates the new one right away, so the field never points at a disposed Graphics once the assignment finishes. If CreateGraphics throws after the dispose, the field is left disposed, but the surrounding try blocks already swallow such failures. The same pattern of disposing before each CreateGraphics has to be applied in the other handlers that do it. Those cover the curve button toggles, the axis-style switches, the curve-type switch and the refresh path. The dialog disposal likewise applies to the query form.

A test should perform many stretch, zoom and drag operations, plus hovers over the curve, while watching the process GDI handle count. The count should stay bounded instead of growing. The test should also check that the tooltip text still appears in red, and that opening and closing the parameter dialog repeatedly does not grow the handle count.